When a reference street segment has integer house-number ranges on both sides, the geocoder always ends up with the right side's side, range, ZIP and place values, even when the input's house number belongs on the left side. An odd number on a street whose left side is odd can be matched to the even right side, with the wrong ZIP, city and county. The side chosen for a segment should be the one whose range parity matches the input number, consistent with how the left and right queries select candidates. That way the returned address attributes describe the correct side of the street.

Right now the code picks a side based only on whether the from and to strings of each side's range parse as integers. The left block runs first and fills in NumberOfLanes-adjacent side data, the range, ZIP, place and the County from FIPSCountyLeft. The right block then runs with the same kind of test, so whenever both sides have clean integer ranges, the right side overwrites everything the left block set. The comment before the right block describes this override. The queries that fetched the candidate segment probably chose it by matching the parity of the input number to one side's range. Once the segment is here, though, that information is lost, so the left-side candidates are relabelled as right-side.

My fix is to make each block require that the side's from number, via StringUtils.ToInt, has the same parity as validateableAddress.NumberInt, in addition to the existing integer checks. That matches the parity rule the left and right queries use. I'm not adding a flag carried over from the query, because the parity test needs only fields this method already has and keeps the two blocks symmetric. I'll update both comments to describe the new condition.

Edge cases. If both sides have the input's parity, as in some mixed ranges, the right side still wins, and the updated comment says so. If neither side matches, both remain unset, which is the same outcome a hyphenated range already has. Negative numbers produce a negative remainder in C#, but house numbers should be non-negative. I should check whether anything depends on the side always being set when both ranges are integers. A test should use a segment with odd left and even right ranges. An odd input should yield the left ZIP, place and county, an even input the right ones, and a hyphenated range should still leave the side unset.